The Gobber's Best Friend achievement only unlocks when exactly five of the chapter Facebook posts (chapters 1 to 7) have been sent. A player who has sent six or seven posts never gets it. Sending five or more should unlock it.

Right now the check loops over chapters 1 through 7 and counts those where Profile.Instance.IsFacebookPostSent is true. It fires the GobbersBestFriend SingleTrigger only when that count equals 5. The equality test is the bug. A player who shares a sixth post before the check runs ends up above the threshold and is locked out for good, because the count never falls back to five. Even the comment admits this. I'm changing the comparison to greater-than-or-equal and rewriting the comment to match. I'm not capping the loop at five chapters, because any five of the seven should count.

Calling Trigger again once the achievement is already unlocked is probably harmless for a SingleTrigger, but that still needs a look. A test should check the counts 4, 5, 6 and 7. It should expect no trigger at 4 and a trigger at each of the others.